The home screen of the host test app has no way to see friends and no way to sign in to the platform game service. Players should be able to open a friends page that lists their friends by name, or says they have none yet. They should also be able to sign in to game services from home, and achievements should then be reported to that service. Both need test coverage.

The home screen already wires up profile, leaderboard, achievements and promo buttons. There is nothing for friends and nothing for game services, so `FriendlistViewer` and the `Platform.GameService` sign-in go unexercised. I'll add a "Friends" button that opens a page holding a `FriendlistViewer`. Its `content` rows, list viewer and a hidden "NoFriends" slide get the message "No friends yet." I'll also add a "GameServices" button that calls `GameserverManager.SignIn(Platform.GameService)`. Rather than a hand-rolled visibility check, it gets a `PlatformStatusEnabler` with `showIfSigned = false`, so it hides itself once signed in, the same way the other platform buttons behave.

The test should pin the empty state first: after clicking Friends, "NoFriends" exists. Then I add a rival through `PlayFabServer.AddFriend` and call `Reload()`. A single `UIListItem` should show "Rival". That needs the `PlayFab` using. After the GameServices click, the platform should report `IsSigned` and the button should be gone. Updating `level_5` should report "achievement_mountaineer" through `GameServicesTestHooks`. I still need to check that this mapping exists.